When a resolution has children that themselves have children, expanding or collapsing it in the phone book list sets visibility on the wrong rows. Some nested items show or hide incorrectly, and sibling children are skipped or handled twice. Every descendant row should get the right state.

UpdateResolutionChildsVisibilityIfNeeded walks the flat resolutionItemViews list from index + 1. It treats the next resolution.Childs.Count positions as the direct children. For each one it sets the view state and then recurses into that child's own children. But grandchildren sit in the flat list right after their parent, between direct children. The fixed window index + Childs.Count ends too early and lands on grandchildren as if they were direct children. The real later children get no update. Rows the recursion already handled get processed a second time.

I keep the flat index i, and I count direct children in a separate counter that stops at Childs.Count. The recursion already returns how many rows it handled, so after each child I move i forward by that number to skip the nested block. The i < resolutionItemViews.Count bound stays as a guard. A test should build a parent with two children where the first has its own child. Toggling the parent must update all three descendant rows exactly once and must leave the row after the subtree alone.